The configuration extractor has a BuildHardwareTextConfiguration overload for serial-line Modbus entities that has an empty body and does nothing. It misleads readers and clutters the class. It should be removed so that only overloads with real behavior remain.

ConfigurationExtractor holds several private static BuildHardwareTextConfiguration overloads, each taking a DeviceObjectsConfiguration, a ConfigurationViewType and a specific entity type. The one taking Entities.PLCObjects.Network.ModbusEntity (the serialLineModbusEntity parameter) has an empty body. Any call that resolves to it quietly adds nothing to the configuration text. Its XML doc comment suggests it builds something, which it does not.

I'll delete the overload along with its doc comment and leave the SerialLineEntity overload and the others as they are. Before I do, I still need to check for call sites that pass a ModbusEntity. If any exist, they will either stop compiling or bind to another overload through an implicit conversion. That second case would change behavior, so it needs a look. Since the method is private, any callers are inside this partial class, though the other partial files count too. A test should confirm that the text produced for a serial line with Modbus entities is unchanged.